A live chart on a monitor item only plots the series that are already configured. When a query starts returning an extra numeric column, nothing shows up for it. The chart should also stay trimmed to the configured number of points and drop the oldest ones. This behaviour needs a regression test so it doesn't silently break.

The only change here is a test, so I'm pinning down behaviour that ChartControl.DoWorkCompleted should have when an item is Live. I still need to check how DoWorkCompleted handles incoming tables. In the test I set up an item with NumberOfPointsInChart = 2 and OmitFields = "_id", and pre-add a series for "a" through ChartHelper.AddSerie. Then I feed it three single-row tables with columns _id, a and b. The expectations are that "b" becomes a second series after "a", in that order, and that "_id" never appears because it is omitted.

Trimming is the other half. After rows 1, 2 and 3, each series should keep only its last two values: 2 and 3 for "a", 20 and 30 for "b". That shows the oldest point is removed rather than new ones being refused. Comparing YValues[0] as doubles covers integer columns being converted. Calling Init with a null first argument keeps the test away from any UI or database setup.